When a payload sets one of the wrapper properties eTck, eFact, eRem or eResg to null, or leaves one of them out, assigning it fails on a null dereference. A null or absent section should instead be ignored. Then partial payloads deserialize, and whatever the inner record already holds stays as it is.

Each of these setters unwraps its argument and stores only the inner record: it writes value.sdt into the matching gxTpr_ field (gxTpr_Etck, gxTpr_Efact, gxTpr_Erem, gxTpr_Eresg). When the serializer or a caller passes null, reading value.sdt throws before anything is stored, so one missing section breaks the whole assignment. I am guarding each setter with a null check and making the null assignment a no-op. I considered storing null in the inner field instead, but that would wipe a value already on the inner record, and it is not clear the generated types accept null there. Ignoring the null keeps the existing state untouched. The sibling wrapper type with the extra _exp and eBoleta properties needs the same guard, and its comment should say nulls are ignored. The other generated wrappers probably need checking for the same pattern.

A test should assign null to each guarded property and check that no exception is thrown. It should also check that the inner sdt keeps its earlier value afterwards, and that a non-null wrapper is still unwrapped and stored as before.